The race and result screens read round data, race info and ghost profile data under names that the racing-data classes do not offer. Those names are PlayerIndex, TimeMs and RankInfo, plus player name, id, country and location fields. Without them the screens cannot get a racer's lane, round time or ranking entry. Expose this data under the names the screens expect.

The round class keeps the racer's lane in laneIndex and the round's time in finalTime. The race info class keeps the ranking entry in rankInfo, a GetRankingCommand.RankingEntry. The screens read these as PlayerIndex, TimeMs and RankInfo, so none of those reads resolves today. I do not want to rename the fields, because other code probably still uses laneIndex and finalTime directly; the Hud reads CurrentRound().finalTime, for one. So I add read-only properties that forward to the existing fields. They stay read-only because the screens only display the values. The screens also probably treat lane 0 as the player's own side, and the doc comment should say so.

Other pieces land at the same time. The profile info gains Nickname, Country and Flags with their aliases. The callers that read Info.apP move to Nickname. SocialNetworkType gets a Facebook alias. A test should check that PlayerIndex, TimeMs and RankInfo return exactly laneIndex, finalTime and rankInfo.